Several jobs in the library editor are broken. The canvas ignores clicks, new shapes, selection changes and the return to the selecting tool, so nothing reacts when I draw or pick a shape. Cancelling the shape-name prompt during File > Save still saves the shape. After Rename or Delete, the list is reloaded from whatever file the open dialog last held, which may not be the library just saved. The flip checkbox is also labelled "FileHorizontal". I want each of these to behave as a user expects, so editing a library is dependable.

The canvas control, myCAD1, has handlers in the form for Click, ShapeAdded, ShapeSelected and DrawTypeToSelecting. The old comment in LoadFile names myCAD1_ShapeAdded, so at least that one exists. But InitializeComponent never subscribes any of them to myCAD1's events, so none of them run. I will wire all four there, next to the other myCAD1 settings, using the UltraGraphics delegate types for the three custom events. While in the designer code I will also correct the checkFlipHorizontal text to "FlipHorizontal".

The save prompt checks for Cancel with `inputForm.textBox1.Tag==(object)1`. InputForm sets Tag to 1 when Cancel is pressed. That comparison boxes a new int, and == on object compares references, so it is never true. The early return never happens, and a cancelled prompt goes on to save under whatever is in the text box. Comparing by value with `1.Equals(inputForm.textBox1.Tag)` fixes this. It also stays false when Tag is null, which is the OK path.

LoadFile loads from openFileDialog1.FileName, not from currentLibraryName. The old comment notes that the image picker in myCAD1_ShapeAdded uses the same dialog. Today that handler never runs, so the risk is hidden. Once I wire ShapeAdded, adding a picture shape will leave the picture's path in FileName. Rename and Delete both save to currentLibraryName and then call LoadFile, so they would try to reload the picture. LoadFile would also write that load straight back to the same path.

I could change LoadFile to take a path. But File > Open probably relies on the dialog value, and that change would spread further. Instead I will set openFileDialog1.FileName to currentLibraryName right before each of those two LoadFile calls. That keeps the contract "LoadFile reads the dialog path", and I will update the comment to say so. Other callers that change FileName still need a look.

Tests should cover these cases:
- Drawing with each tool fires the handlers.
- Cancelling the name prompt adds nothing to the library.
- After inserting a picture, a Rename or Delete reloads the list from the library file with the right shape count.